Crash reports sent through ServiceSideFailureStatisticsSender lose the start of long additional info. When the text is longer than the limit, the sender keeps only its end, so the leading error text (for example an error code) can be pushed out. Reports should keep the beginning.

ServiceSideFailureStatisticsSender truncates AdditionalInfo when it exceeds additionalInfoMaxLength by taking Substring(additionalInfo.Length - additionalInfoMaxLength), which keeps the tail. The crash-statistics wrapper passes recent logs, with the error text first, and its comment already warns that a long log can push that text out. The fix is to take Substring(0, additionalInfoMaxLength) so the head survives and the end of a long log is dropped. Losing the tail is the better trade, because the leading text identifies the failure. The wrapper's comment has to be reworded to match. Input at or under the limit still passes through unchanged.

The existing test only sends 1500 'x' characters and checks that the length is 1000. It cannot tell head from tail truncation, so I prefix the input with "code 5\n". The test should then assert that AdditionalInfo starts with that prefix while still checking the 1000-character length, the Crash kind and the bases date.